The turret and beam scripts cast the hit mask to int at every raycast and write the one-third-second effect interval as the literal 0.33333334f. Both are noisy and the literal hides its intent. I want them cleaned up across the turrets, with no change in gameplay.

In Gauss, tapping the screen casts a ray 100 units and passes `(int)TurretManager.Instance.HitMask` as the layer mask. Laser, Gatling and the base Turret do the same, and Beam, whose ray runs from its own transform for `MaxBeamLength`, casts its `layerMask` the same way. `HitMask` is probably a `LayerMask`, which converts to int implicitly, so the cast adds nothing. I still need to check its declared type. If it is something without that conversion, dropping the cast breaks the build, and an explicit conversion is needed instead.

The damage loop moves `nextShowEffecTime` forward by 0.33333334f. Writing it as `1f / 3f` makes the "three times a second" intent plain. It is a compile-time float constant that rounds to the same single-precision value, so timing does not change. Gauss, Beam and Plasma share this pattern and should be changed together.

A test should pin down that a tap still damages the enemy under the pointer, and that the hit effect still shows about three times per second.